When a point is converted between datums, the reported ellipsoidal height is wrong. It shows a value that was never recomputed for the target ellipsoid, not the height of the transformed point. The image-rotation command also builds its output path with a hard-coded backslash, which breaks when the code runs outside Windows. Both should give correct results.

After the datum shift, the routine iterates until MELI falls under 10^-11 to get LATF, then derives LONF from LONS and LATS. The height is different: ELIF is just set to ELI1, and the value handed on as ELI2 is ELIS. So the height that reaches the 2GR and UTM variables never reflects the shifted geocentric position or the target ellipsoid's A2 and e2SQ2. The names LATS and LONS are unclear here, since they hold the shifted geocentric components, not angles. I'll compute the height with the usual closed form: the horizontal distance Sqrt(LATS² + LONS²) divided by Cos(LATF), minus the prime-vertical radius A2 / Sqrt(1 − e2SQ2·Sin²(LATF)). ELI2 will then take ELIF. This reuses the converged LATF, so no extra iteration is needed. The formula degrades near the poles, where Cos(LATF) approaches zero. That is acceptable for this tool's use. A test should convert a known point between datums and check the height against a reference value within a tight tolerance.

In the image rotation routine, outputImagePath is built by appending a backslash and "myimg.jpg". Path.Combine with the input file's directory gives the right separator on every platform. A test should confirm that myimg.jpg is written next to the input image.